The shopping replay draws every shop's name and every aisle at their correct places on the store map. Today the Shop and Aisle classes read only the name, id, category and aisle length from the store file. They keep no position, so the replay has nowhere to put each shop name or aisle.

Right now Shop reads Id, Name and Category from its element, and Aisle reads Name and Length. Neither keeps a position. The replay view model is gaining collections of aisles and shops that it draws "each at its X and Y". Without coordinates on these objects, every name and aisle would end up at the same spot.

The simplest fix reads X and Y the same way as the other attributes, with the existing GetInt helper and a default of 0. Both values become plain auto-properties on Shop and on Aisle. A missing attribute then puts the item at 0,0 instead of failing, which matches how Length and Id already fall back. For an aisle, the point marks where it is drawn from its top; Length presumably gives its extent. The store files probably need X and Y on their Shop and Aisle elements, and that still needs checking. A test should load a shop with aisles that carry X and Y, and check the values read back. It should also check that a shop or aisle without these attributes gets 0.